The coroutine that builds a soldier model in the Home scene holds the new SoldierObject in a local called `obj`. That name says nothing about what the object is, and the body of the coroutine keeps touching it: setting the model and body, parenting it, adding horse renderers, toggling visibility, starting animation and attaching the controller. Several nearby Home classes are having vague locals renamed at the same time. Rename this one to something descriptive so the setup code is easier to follow. Behaviour must not change in any way, including the order of visibility and animation setup.

The coroutine calls `gameObject.AddComponent<SoldierObject>()` and stores the result in `obj`. Every step after that goes through this local. It sets `ModelObject`, `BodyObject`, `TypeId` and `Horse`, and calls `SetParent`. When there is a horse it adds the horse's child renderers. It hides the model, yields `weof`, and calls `InitAnimation` with the controller path built from `animCtrlName`. Then it attaches `SoldierCtrl`, sets the layer to `LayerConst.Character`, shows the model again and hands it to `callback`. Nothing here is broken. The problem is only that `obj` is the least informative name possible in a method that is all about one soldier. The neighbouring renames (`num` to `soldierCount` and `figureCount`, `is2` to `canBuild`, the `vector`/`vector5` locals to `tilePos`, `centerOffset` and `cameraDestination`) follow the same idea.

I'll call it `soldier`. It matches the type and the intent, and it reads well in lines like `soldier.SetVisible(false)` and `callback(soldier)`. I don't expect it to shadow anything, because `motionEventData`, `animCtrlName` and `createResult` are the other locals nearby. Still, I should check that no field or parameter named `soldier` exists in this class before I commit to it.

The rename has to cover every use, including the inline `if` for the horse renderers and the final callback. If one use is missed, the code won't compile, so the compiler catches it. The statement order must stay exactly as it is. The model stays hidden across the yield until the animator and controller exist, and the existing comments describe that order, so they stay true. No other file depends on a local's name. No new test is needed beyond checking that soldiers still appear, with their horses, only after animation is set up.